The Noah integration code compares action data type codes against bare numbers (1, 129, 130, 131, 132, 256) scattered across registration, action handling, session listing and saving. The right-fitting code also appears under an unrelated-sounding field, AppIDFit, and only a comment says it equals 132. This makes the code hard to read and easy to get wrong when someone edits one place and not another. Please make every data type check and every created action refer to clearly named Noah data type codes, with no change in what the module registers, loads, saves or lists.

Right now every place that deals with a Noah action decides what it is by comparing DataType.Code with a literal. Audiograms are 1, left and right selections are 129 and 130, left and right fittings are 131 and 132, and journal entries are 256. The right fitting is written sometimes as 132 and sometimes as AppIDFit: in the ActionMake and ActionShow registration lists, in the action-ID load branch, in the session listing filter, and in the actionCodes array used when saving. A comment beside that array is the only thing telling a reader that AppIDFit and 132 are the same value.

The fix is a naming cleanup, not a change in behaviour. I'll use the named Noah data type codes in NoahCodes: dtcAudiogram, dtcHISelection_L, dtcHISelection_R, dtcHIFitting_L, dtcHIFitting_R and dtcJournalEntry. I still need to confirm that class is available to this project and that each value matches the literal it replaces. I won't add a local enum or a second set of constants, because that would just create one more place for the numbers to drift apart. AppIDFit should disappear from data type comparisons entirely, since its name says nothing about a right-side fitting.

Types need care. Code is assigned from a conditional such as (side == 0) ? X : Y, and actionCodes is a short[]. If the constants were int, the conditional would produce an int and the assignment to Code would not compile without a cast. So I need to check that the NoahCodes members are short, or at least convert cleanly wherever they are used. In the registration lists they go into DataTypeCode, and that property's type needs the same check. The (short) casts on the old literals can go once the constants have the right type.

I'll keep the structure of every condition exactly as it is and only swap operands. That includes the grouping in the action-ID load branch, where the FittingModuleID test sits with the left-fitting comparison. It also includes the session listing filter, where selections fall through to their own branches. The list order has to stay the same too: actionCodes is indexed by 2 * side + kind, so it must remain left selection, left fitting, right selection, right fitting. The DataFmtStd values next to each registration entry stay as they are, including 200 on the right-fitting ActionShow entry and 100 on the left. The comment that explains AppIDFit equals 132 becomes pointless and should go. The nearby comments that mention 129–132 by number can stay as explanation.

Other code in the project may still read AppIDFit for data type purposes. That deserves a search. If it is only an identifier used elsewhere, it can stay. If it exists only to carry the value 132, it may become unused once this is done.

A test should pin down that nothing observable moved. The registration should produce the same ActionMake and ActionShow code and format pairs as before. Building a selection or fitting action for side 0 and side 1 should give 129/130 and 131/132 with format 500. A journal entry should be created with code 256. The session listing should still label audiograms, journals and this module's left and right fittings the same way, and should still keep only the newest selection per side. Launching with a journal or selection action should still clear selectedActionID, and launching with a fitting should still select the Fitting tab.